When SRTM tiles are merged side by side, the right-hand tile ends up one column too far left. The grid's last column is never filled, and one column next to the seam is overwritten by right-tile data. This happens for the two-tile merge and for the right-hand tiles of the four-tile merge. Each right tile's columns should land exactly in the last columns of the merged grid, so the written SRTM file has no shifted or empty edge.

In the merge code, the right-hand tile is copied in a loop over j from 0 to middleIndex (or middleIndexLongitude) minus one. It writes to column ncols - middleIndex + j - 1. That range runs from ncols - middleIndex - 1 up to ncols - 2, so column ncols - 1 is never assigned. It probably keeps whatever z was initialised with. The first target column is probably the left tile's last column, which gets clobbered. The same stray -1 appears in three places: the two-tile merge, and the top-right and bottom-right blocks of the four-tile merge. All three need the same fix before writeNewSRTMFile is called.

Dropping the -1 maps j = 0 to ncols - middleIndex and the last j to ncols - 1. I prefer that to changing the loop bounds, because the loop count already matches the tile width. I still need to check that the left-tile loops fill columns 0 through ncols - middleIndex - 1, so the two halves meet without a gap. A test should merge small synthetic tiles with a distinct value in each column. It should assert that the last grid column holds the right tile's last value, and that the seam column keeps the left tile's value.